The menu talks to the camera's mesh exporter through two public integer fields whose names, `xd` and `t`, say nothing about their purpose. One requests an export and the other picks which notice the menu shows afterward. Anyone reading either script has to rely on comments to follow the handshake. Give them descriptive names so the code explains itself, with no change in behaviour.

Today MainMenu's "Export To Obj" button sets `xd` to 1 on the camera's saveMesh, and so does releasing X in saveMesh's own Update. Update then clears `xd` and either writes the .obj file and sets `t` to 1, or, when there are more than 100 cubes, sets `t` to 2 and returns. MainMenu shows the success box when `t` is 1 and the other notice for any other positive value. Its Ok button sets `t` back to 0. The logic is fine. The problem is that the names are opaque, and the comments next to each use exist only to explain them. I'll rename `xd` to `export` and `t` to `notice` in saveMesh, and update every use in MainMenu. The comments can then describe the fields by their real names. I'll keep the ints and their 0, 1 and 2 meanings for now. Replacing them with a bool and an enum would be cleaner, but it would change behaviour and the menu's value checks, which is outside a pure rename.

Both fields are public, so Unity serializes them. Renaming drops any values stored in scenes or prefabs. That is probably harmless because both default to 0 and act as transient flags, but I should check the scene anyway. Any other scripts that still reference `xd` or `t` also need a search. A manual test should confirm three things: the button and the X key both still export and show the success notice, the over-100-cube case shows the other notice, and Ok hides the notice.